The share-message builder in ButtonManager has stray doubled semicolons after the Sudden Death and Timer share messages. The same thing appears after the weekly leaderboard URL in LeaderBoard. They are harmless empty statements, but they look like typos and clutter the code. Clean them up without changing any behaviour or message text.

In ButtonManager, the switch on the extension mode builds a share message. The ExtensionMode.PlayerSuddenDeath and ExtensionMode.PlayerTimer branches each end their assignment with "; ;". The second semicolon is an empty statement. C# accepts it, so the code compiles and runs the same. It probably got there through a copy-paste slip, and it invites a reader to wonder whether something was meant to follow. The Raja Kombo and default branches in the same switch already end cleanly, so these two are the odd ones out.

The fix is just to drop the extra semicolon and leave the message strings alone, including their trailing space and the score concatenation. I'm not rewording anything or refactoring the switch. In LeaderBoard, getWeekly has the same double semicolon after building the weekly score URL, and I'm removing it there too. There is no behaviour to pin with a test. A clean build and an unchanged shared message for each mode are enough.